The water-supply schematic code spells its level spacing constant "Hight" instead of "Height". The same misspelling shows up across the drainage and sprinkler traversal code too, in constants, locals and helper names. It makes the code harder to search and read, and it invites more typos. The spelling should be fixed consistently across the plumbing modules, and the schematic layout must not change at all: same values, same placement.

In the water-supply file, the private constant DefaultLevelHight is 10.0. It sets the vertical schematic distance between adjacent levels. The root riser's end point is placed one level height above the parent reference point, and both branches of that if/else do exactly this. Two helper methods end by returning p2 times the constant. The fix is a pure rename to DefaultLevelHeight at the declaration and at every use in this file. I keep it to the identifier and leave the duplicated if/else and the value 10.0 alone, so the change stays trivially reviewable and behaviour cannot move.

The same misspelling exists in the drainage and sprinkling TraversalTree code. That includes their own DefaultLevelHight constants, locals like CurrntLevelHight, and the GetCurrentElementLevelHight and GetCurrentElementNextLevelHight helpers. Renaming only here would leave the project inconsistent, so those get renamed together. Every declaration and call site of the helpers has to move at the same moment or the build breaks. The constants are private, so each file's constant rename stays within that file. I still need to search the whole project for any leftover "Hight" in reflection strings or comments. There is nothing new to test. Existing schematic output, such as riser end points at Y plus 10 and level offsets that are multiples of 10, should match exactly, and a clean compile proves no reference was missed.